GameCameraController no longer builds against the current in-game assembly. It imports a namespace it should no longer depend on, overrides Awake with the wrong accessibility, and matches stress-state effect entries by a property name the settings entries no longer expose. The camera must build again and keep finding the right stress effect, and it must be able to wrap the native component that app start-up holds.

Today the class uses GameConfigData and not the De.InGame and De.InGame.Fsm namespaces, declares `protected override void Awake()`, and finds the stress effect with `a.StressState == stressState` in both the one-shot path and the loop path. Other in-game components such as GameCutsceneManager, BackgroundBoundaryController and UnitVisualEffectView are being moved to `public override void Awake()` with `using De.InGame`. So MonoBase's Awake is probably public now, and the protected override stops compiling. The StressStateEffectList entries now seem to expose the state as `State`, so both lookups need renaming. The same rename has to go in both places, or the one-shot and loop paths would select entries differently.

I am also making the class partial rather than putting native plumbing into this file. A companion part can then hold the static class-pointer registration and the IntPtr constructor. That constructor is what lets app start-up's _cameraController wrap the native object, and the gameplay logic here stays as it is. GameConfigData is dropped because nothing here should still need it. That is worth confirming at compile time, along with the new namespaces resolving. A test should check that, for a given stress state, both paths pick the same entry from StressStateEffectList, and that Awake still runs base.Awake().